The app context class has piled up a long list of alternate names for the same two things: the user's client settings and the session settings. There are also several duplicate static entry points into the settings XML store, some with unclear short or hashed names. Each one just forwards to GetSession, GetSettings or the store. Callers use them at random, so it is hard to tell what a screen actually depends on. Strip the context down to one name per thing, and have every caller use that name. Behaviour must not change.

Right now the context exposes GetSession for the client settings, plus GetTradingSettings, GetTerminal, TradingSystem, GetChartSettings and Favorites, which all return GetSession(). For the session settings it has GetSettings plus about twenty method aliases. Those include GetSessionSettings, getSessionSettings, GetServerInfo, GetTimeConverter, GetTimeZoneConverter, GetTextHandler, GetTableSettings, GetController, GetTableContext, GetInstanceId, GetUserSettings, TimeConverter, and three hashed names whose meaning is unclear. Every one of them returns this.GetSettings(). On the static side, yzl, yzp, yzr, loadXmlWithDecrypt, saveXmlWithEncrypt, GetTemplate and yzg each forward one-to-one to SettingsXmlStore.GetNode, LoadDocument, SaveDocument, SaveEncrypted or GetTemplate.

None of these aliases adds any behaviour. The only cost is that readers have to work out that GetTableContext and __nd5c86dd62025526d7412c49e are the same object. So I delete the alias methods outright and point each caller at the real member: GetSettings(), GetSession(), or SettingsXmlStore directly. I could instead mark them obsolete and let them fade out. That only defers the work and leaves the confusing names in place, and the callers are in the same solution, so I can fix them in one go.

That means touching the callers. The TradeHistory file provider's ReadFile and WriteFile should call SettingsXmlStore.LoadDocument and SaveEncrypted. The program.ini handling should call SettingsXmlStore.GetTemplate, SaveDocument and LoadDocument instead of yzg, yzr and yzp. The scripts template load should use SettingsXmlStore.GetTemplate. RssItemRow's base constructor and the features form should take GetSettings(). The calendar extension should use GetSettings() rather than GetTimeConverter(). The partial class in RssManagement has its own layer of aliases: GetTimeService, GetTimeSessionService, GetTimeSettings, GetCache, UserDataLists and GetGeneralSettings. Those go too. That is also required, because GetGeneralSettings calls TradingSystem(), which I am removing. The compiler will list any remaining caller, so I follow its errors until the build is clean.

Each alias is a pure forwarder, so redirecting a call is safe: the mapping is exact. loadXmlWithDecrypt already went to LoadDocument, not a decrypting variant, and I keep that. saveXmlWithEncrypt went to SaveEncrypted, while yzr went to the plain SaveDocument. I have to keep those two distinct and not merge them into one call. yzl may have no callers at all. The build will confirm that either way.

The one real risk is code that finds these names by string rather than through the compiler: reflection, the script engine binding context members, or serialized bindings. Any of these could still ask for an alias by name. Whether that happens still needs a look, probably in the scripting host first. I keep the property-style names such as CurrentSessionSettings, ListService, TimeSettings, CurrentSettings, Timezones, TimeManager and TradingSettings for now. Their callers are a separate sweep, and leaving them keeps this change narrower.

What a test should pin down is that nothing behaves differently. The file provider should still round-trip a settings document through SaveEncrypted and LoadDocument. The program.ini copy decision should still compare the file on disk against the program_ini template and set copyNeeded the same way. The scripts global storage should still build from the Scripts template. A row built from the session's GetSettings() should still receive the same session settings instance as before. Beyond that, a clean build of every project that references the context is itself the main check that no caller was missed.